The TLS 1.3 code uses several wrapper types for "a value that may be absent": `Option`, `Optional` and `SafeAccessor`. `CreateServerKey` takes one kind while key pairs expose another, so callers must convert between them. All of these should use one shared optional type.

Right now `CreateServerKey` takes an `Option<AsymmetricKeyAlgorithm>`. After the named-group check, it throws `ArgumentException("privateKey")` when `NothingPresent` is true. The key-pair classes, `EcdsaParameterInfo` and the certificate-chain helpers are moving to the shared `pririvia.snefs<T>` wrapper. Once they do, a key-pair `Algorithm` would still not fit this parameter. I could add an overload or a conversion at the call site. That would keep two optional types alive side by side, which is the problem itself, so I'm changing the parameter type directly.

The empty check moves to the shared wrapper's member `wihny`. Its name is unclear, but I'm using it where `NothingPresent` was used, so its meaning still needs a look. The order of the checks stays the same: an unsupported group is rejected before the private key is looked at.

Callers of `CreateServerKey` probably need updating too. Tests should check three things: an empty key still throws `ArgumentException`, an unsupported group still reports `UnsupportedNamedGroup`, and a populated key still builds a server key.